The team boss award panel misbehaves in several ways. Opening a single fight repeatedly keeps the entries from earlier opens, so stale fight objects pile up. A slow drag past the turn threshold can page before the first fight or after the last one. Releasing a drag near the end can snap to a page that doesn't exist. Clicking a page dot while a slide is still animating leaves the panel confused, so the next arrow or drag move fails to update the dot and the current page. Paging should always stay within the real fights and stay consistent.

Today `SoloOpen` adds `Boss_MY` to `m_TeamBossList` and sets `m_nNowBoss` to 0 without clearing the list. Each call appends another entry while index 0 stays the one displayed, so the old fight objects stay parented under this transform and the list grows. I want `SoloOpen` to replace whatever is there. Before adding the new entry I destroy the game object of every non-null element still in the list, then clear it. `Boss_MY` is probably created just above and is not in the list yet, so the loop cannot destroy it. I need to confirm that nothing else holds references to the destroyed entries.

The slow-drag branch turns one page whenever the panel's local x passes `m_nNowBoss * -600` plus or minus 320. Unlike the flick branch above it, it has no check for the first or last page. Dragging past the last fight starts `DragEffect` toward `(m_nNowBoss + 1) * -600`, a page with no entry. The next `SetAwardData(m_TeamBossList[m_nNowBoss].m_MyData)` would then index past the end. I add the same limits the flick branch has: the forward turn requires `m_nNowBoss != m_TeamBossList.Count - 1`, and the backward turn requires `m_nNowBoss != 0`. I keep the same thresholds so the feel of the drag stays the same.

The nearest-page snap compares `f`, the distance to page `(int)(NowPos / -600)`, with `l`, the distance to the page after it. When `l` is smaller it presumably snaps forward, and past the last fight that page does not exist. Rather than rework the rounding, I make the snap-back branch also run when `(int)(NowPos / -600) + 1 > m_TeamBossList.Count - 1`. The panel then falls back to the last real page. That is the smallest change that keeps the existing arithmetic.

The dot problem comes from `PageBtnClick` setting `IsPageBtn` and starting a new `DragEffect` even while another move is running. `IsPageBtn` is only cleared when a move completes, so overlapping moves leave it set. The following arrow or drag then skips updating the dot and `m_nNowBoss`. I could try to make `DragEffect` cope with overlap, but simply returning early from `PageBtnClick` while `m_bIsMoving` is true is easier to reason about, and clicks during an animation gain little. The comment beside the reset of `IsPageBtn` needs to say that dot clicks are ignored during a move, instead of describing the stale flag. The doc comment on `SoloOpen` also needs to say the list is replaced.

For testing, calling `SoloOpen` twice should leave exactly one entry in `m_TeamBossList` and one fight object under the panel. A slow drag past 320 on the last page, or backward on the first page, should leave `m_nNowBoss` unchanged. Releasing a drag just past the last page should settle on the last page without an index error. A dot click during a running slide should do nothing, and the next arrow or drag should still update the dot indicator and the current page correctly.